The console output code for the detection tool is cluttered. Labels and headings such as "Computer Name:", "*** Risk Assessment ***" and the product name are written as string literals embedded inside interpolation holes, e.g. $"{"Model:"} {…}". Some lines with no dynamic content at all are still written as interpolated strings. None of this changes the output, but it makes the report code hard to read, search and maintain. The printed text should be written plainly, with interpolation used only where a value is inserted. Every line the tool prints must stay exactly as it is today.

Right now the report method prints the tool name, the application version, computer name, scan date, three starred section headings, host and ME details, and the risk verdict. Nearly every line wraps its fixed label in an interpolation hole holding a string literal, like $"{"Manufacturer:"} {OsData.ComputerManufacturer}". The startup delay message and the signature-failure message do the same with the product name "INTEL-SA-00086 Detection Tool". The closing advisory-link line and the copyright line carry a $ prefix but have no holes at all.

This works because a literal inside a hole is just formatted as itself. But it is noise. A search for "Scan date: " in the source misses it, the eye has to parse nested quotes, and it looks as though something dynamic is happening. My guess is these holes were once placeholders for resource lookups that were never wired up. I won't speculate further. Either way, the literals don't need to be there.

The fix is to move each literal into the surrounding template text, keeping the single space that already sits between the hole and the next value. That way "Computer Name: " plus the value comes out byte-for-byte the same. Lines that end up with no holes, meaning the three section headings, the link line and the copyright line, become ordinary string literals. I could instead pull the labels into constants or a resource table, which the hole pattern half suggests. That would add indirection with no consumer yet, and it turns a readability cleanup into a localisation design. So I'll keep it to inline text.

Edge cases are mostly about keeping behaviour. The "\n" inside the signature message stays as an escape within the interpolated string. I have to be careful with the link line: the query string contains "&" and "=" but no braces. Dropping the $ therefore changes nothing, and I must not alter the URL. The conditional expressions inside the version holes, which print "Unknown" when FwVersions or a version is null, stay untouched. Only the label in front of them moves. Messages.WriteDebugLine("Start processing"), the DelayInSecs bounds of greater than 0 and at most 600, and the DetectionErrorExitCode exit path are unaffected.

Nothing outside this file should need to change, since only string construction is rewritten. It is still worth a quick grep for the same nested-literal pattern elsewhere in the project, such as in other output or logging code, so the style stays consistent. I'd handle that separately if it turns up.

For testing, the key property is that the console output is identical before and after. A test that redirects Console.Out, fills in fixed values for OsData, VproData.MeDriver and BizLogic, and compares the full printed report to a stored expected text would lock this down. It should cover both the Peg branch (operational and recovery versions) and the other platform branch, plus the null-version case that prints "Unknown". The delay and signature-failure messages are harder to reach because of Thread.Sleep and Environment.Exit, so a plain check of their format strings is probably enough there.